The test helpers and the simulation driver advance frames with a hard-coded 0.02-second step. That literal is scattered across many call sites and can drift from the frame length the engine's time source reports. Every single-frame step should use the engine's own per-frame duration, so tests and the driver agree with the game's timing.

Right now every place that wants to run exactly one frame calls Programa.Correr with the literal 0.02f. That happens in the test helpers (Mapa, TituloEscalaLaResolucionYMuestraElTexto, PonerlaCargaElMapa) and in Programa itself: after loading a level, around the menu's ponerla call in the entry point, and in Tocar, which holds a touch for one frame. The magic number duplicates what Time.deltaTime already represents. If the frame length is ever changed there, these calls would quietly step a different amount than a real frame. That would probably break Tocar's "held for one frame" guarantee. I'll replace every 0.02f with Time.deltaTime rather than add a new constant, since Time already owns that value.

I still need to check how Correr loops over segundos and whether Time.deltaTime is set before the first Cargar. If it starts at zero, one "frame" might run nothing. The existing tests should stay green. They pin down that menu scaling still gives 1200×675 and that ponerla still swaps Boton for controlDif after one step.